The run-flow tests cover scene setup and the results popup, but nothing checks several behaviours players notice right away. Fireworks should go off at each interval with their sounds during a run, and stay silent behind the main menu. Escape should ask before leaving a run or quitting the game. Music should match the scene, loop between its loop points, and duck while the player dies. Repeated sound effects should be throttled, and the music and sound toggles should be saved. We need end-to-end tests for these, so that regressions in audio or menu flow are caught.

The class already builds game scenes through GameScene.Load, drives frames through Host, and records effect sounds with SoundsDuring. It cannot stand up a main menu, though. MainMenu's Awake and Start touch many fields: the panels, the music and SFX toggles, and the confirm popup prefab. They probably fail on nulls if those are missing. The effects also need an AudioManager whose clips exist. So before writing tests, I need a compact way to register a "MainMenu" level and the neighbouring levels it jumps to ("DoNotDestroy", "MainMenuBackground", "LoadMainMenuScene"). That level should hold only what the menu code reads.

For the audio object, I give both music tracks real durations and loop points at 5 and 55 seconds, so looping can be observed. I fill every AudioClip field on AudioManager by reflection instead of listing each sound. That keeps the setup correct if an effect is added later, and every effect gets a named clip whose name shows up in the recorded one-shots. MinRepeatTime is a parameter, and the menu uses 0.5. Key presses get a small helper that holds the key for one frame and then releases it for one frame. A single Escape then triggers exactly one key-down.

For fireworks, the run with vote chunks should fire FireworksSound the first time at distance 20. Counted over the whole run, FireworksSound should play once per show, and the number of shows is distance divided by 20. Launch and burst sounds depend on particle randomness, so I only bound them: at least 12, at most 12 per show. Then I load the menu with its own FireworksTrigger moving under a ConstantMove. One edge case matters here: bursts scheduled late in the run may still sound just after the level switch. So for the first five seconds I only assert that no FireworksSound plays. After the menu fireworks are visibly playing, I assert that no sound starting with "Fireworks" plays at all.

For Escape during a run, I expect a PopUp reading "Return to Main Menu?", parented to the main camera, with Time.timeScale at 0 and the player not moving. Pressing No should destroy the popup, restore timeScale to 1, and let the player move again. Pressing Yes should load "LoadMainMenuScene" and leave timeScale at 1, so the menu is not left frozen. In the menu, the prompt should be "Exit Game?". No must not quit, and Yes should set Application.QuitCalled.

For music, the game scene should play the "game" clip. On the fatal obstacle the volume drops to 0.25 while the player is dead but still enabled, and it goes back to 1 once the player is disabled. In the menu, "menu" plays. After roughly 55 more seconds the source should still be playing with its time back between 5 and 6, which shows it wrapped to the loop start rather than stopping. I then press the music and SFX toggles in a sequence with gaps both shorter and longer than MinRepeatTime. Some clicks are dropped by the throttle or because effects are off, and I expect exactly three MenuClickSound entries. Both toggles end up off, and SaveData should report music and sound disabled.

Finally, after Host.Reset, a freshly loaded menu must read both settings back. Music should not play, and both toggles should show state 1. A following run should produce no effect sounds and no music. Every test ends by asserting that Host.Exceptions is empty, so setup gaps in the lean menu show up as failures rather than hiding. No production code needs to change for this. If a test fails, that points to a real behaviour gap that I'll look into separately.